The legend measuring routine uses placeholder local names, size2 and num2, that say nothing about what they hold. Someone maintaining the legend layout has to trace every assignment to work out which one is the text extent and which is the marker column width. The locals should be renamed to say what they mean, and the layout results must stay exactly the same. That makes the sizing logic readable and safer to change later.

In this method, the value that GetTextExtent returns on the collection goes into size2. Its Width seeds n, and its Height feeds m_nFontHeight. So size2 is plainly the text extent. The extent passed back through the out parameter is already called size and is used for the key width, so I call the returned one textSize to keep the two apart. num2 is nKeyWidth when HasKeyLegends is true and otherwise three times m_nMarkSize. It then gets half a character of padding and is folded into m_nMarkerWidth with Math.Max. That makes it the per-collection marker width, and nMarkerWidth fits the n-prefix style of the nearby ints such as nKeyWidth and nLabelCount. The existing comments already talk about the marker or key slot, so the new name matches them.

This is a rename only, with no change to behaviour. nMarkerWidth differs from the field m_nMarkerWidth only by the m_ prefix. That reads fine, but I should check that no other local or parameter in this method already uses either name. I am leaving size, n and the declaration layout alone to keep the change small. Both names are local, so nothing outside the method is affected. A test would only need to confirm that legend sizing is unchanged: the same m_nMaxWidth, m_nMarkerWidth, m_nFontHeight and m_nItemCount for collections with and without key legends. A build is the main check.